The add-on handling has three problems. Reading the add-ons configuration leaves the file open after parsing, including when a bad "active" value aborts the parse, so the file can stay locked for later steps. Any add-on path whose text merely ends in "scenery", such as a folder named "MyScenery", is wrongly moved up to its parent folder. The add-on XML written for our own component breaks when the install folder contains characters like "&" or "<". The file should always be released, only a last folder named exactly "scenery" should be trimmed, and the XML should stay valid for any folder name.

Today ParseAddOnsCfg creates a StreamReader on cfgPath and never disposes it. The handle stays open until the finalizer runs. That matters most on the error paths the comments already describe: a "path" line without "=" throws IndexOutOfRangeException, and an "active" value other than true or false makes Convert.ToBoolean throw FormatException. Either one leaves the method with the file still open. I will wrap the whole read loop in a using block so the reader closes on normal exit and on an exception. The parsing logic, including ProcessCfgEntry on each "[package" header and the reset of currentPath and currentActive, stays as it is. Anything after the loop, probably a final ProcessCfgEntry for the last section, runs after the reader is closed, and that is fine because it only uses the collected values.

The add-on XML loop lowercases the Path text and then checks addonpath.EndsWith("scenery"). That matches "x\myscenery" as well as "x\scenery", so a folder that only happens to end in those letters is moved up to its parent and the wrong location is scanned. The intent is "the last folder is called scenery". Path.GetFileName(addonpath) == "scenery" says exactly that. The comparison can be case-sensitive because the string is already lowercased. I am not splitting on backslashes by hand, because Path already knows the separators and Path.GetDirectoryName is already used on the next line. With a trailing separator, GetFileName returns an empty string, so no trimming happens; the old EndsWith check also did nothing in that case, so the behaviour there does not change.

In the method that writes our own add-on component, installFolder goes into the Path element as raw text. A folder containing "&" or "<" gives a document that XML parsers reject. Passing it through SecurityElement.Escape fixes that without building the document a different way. Switching to XmlWriter would be cleaner, but it would rewrite every WriteLine in the block for one interpolated value. Escape returns null for null, so the comment about a null folder giving a path that starts with a backslash still holds, and I only change the part about escaping. The EXE.xml writer in the other file gets the same escaping so both files behave alike. Whether this writer's declared encoding matches non-ASCII folder names still needs a look, since the EXE.xml writer now declares utf-8.

The same reader-leak pattern exists in the scenery.cfg parser. The relaunch code joins arguments without quoting, which splits an INSTALL_FOLDER that contains spaces. Those fixes belong with this work because the install folder has to reach these writers intact.

Tests should check four things. A "x\scenery" path is trimmed to "x" but "x\myscenery" is not. An install folder containing "&" produces a file that loads as XML, and its Path value reads back unchanged. The add-ons cfg file can be opened for writing right after a parse. It can also be opened after a parse that threw on a bad "active" value.